The start tests can only run matches on the first stage. A returning player has just that stage open, so the second stage's course, with its jewels, item box, water and out of bounds, cannot be reached in tests. The online match test is also stuck on stage 1. Tests need a way to begin with one or more returning players who already have the second stage open.

Today the base class offers ReturningPlayer, which writes the prefs for PID 10001. The account only comes into being on a first start, as "new account 10001". Nothing seeds an account whose MaxUnlockStageID is 2 or that holds stage records. Writing such an account by hand would drift from the game's real starting equipment. So I run one start, with a wait of 120, to let the game create 10001. Then I take Saved(10001) as a template and copy it once per player. I give each copy the PID 10001 + i, the access key "kept", MaxUnlockStageID 2, and fresh StageRecords: 120 trophies (also accrued) on stage 1 and an empty record for stage 2. The records are keyed to each copy's own PID.

After that I Seed the copies and call ReturningPlayer again so the prefs point at 10001 once more. The second player's prefs stay with the caller, as OnlineMatchTests already writes them for 10002. Because 10001 now exists, that test has to wait for "PID 10001 logged in" rather than a new account, and it has to pick stage 2. Tests should pin the pairing on stage 2 and the course behaviour there.